When several zombies walk onto a claymore at the same moment, the mine can go off more than once. Each blast hits everything in its radius, so zombies take damage several times over. A mine should detonate exactly once, however many zombies trigger it together.

Right now OnTriggerEnter in ClayMore only checks that the collider is tagged "Zombie". It then runs Physics.OverlapSphere around explosionCenter using radius and applies the blast to every living zombie it finds. The mine is destroyed afterwards, but Destroy does not take effect until the end of the frame. If a second zombie collider enters during the same physics step, the callback runs again. It overlaps the same sphere and hits everyone a second time, and probably replays the audio as well.

The simplest fix is an instance-level exploded flag. I check it in the trigger condition and set it before any explosion work, so any re-entry returns at once. I could disable the collider or the component instead, but a flag is explicit and does not depend on when Unity stops sending trigger events. A test should put two zombies into the trigger in the same step and confirm each one is damaged only once.